The Query Pool dialog, like the Filter, Syslog Parser and Domains dialogs, builds its own lambda to forward the manager's pipe errors to the notifier. That copy-paste is hard to keep consistent. All these dialogs should forward pipe errors and stop on close through one shared piece of behaviour.

Right now the constructor creates a local Action<string> that calls PipeErrorNotifier.RaiseNotification with this dialog. It subscribes that delegate to m_Manager.OnPipeError and keeps it only so the FormClosed handler can unsubscribe the same instance. The same few lines sit in every menu dialog. The one real difference between them is which manager they listen to. I am putting a protected Manager_OnPipeError handler in DomainsDialog, which these dialogs probably derive from, since they call a base constructor that takes a title.

A subscription by method group fits better than a stored lambda. Two delegates made from the same instance method on the same target compare equal, so -= in FormClosed still removes the handler without keeping a local. Once this file no longer calls PipeErrorNotifier, its IDCollectorGUI.Utils.Pipe using can go, but DomainsDialog has to be able to reach PipeErrorNotifier. These dialogs probably use the base constructor that takes a string, not DomainsDialog's parameterless one, so they should not also subscribe to DomainsManager. That still needs a check. A test should pin down three things: a pipe error raised while the dialog is open reaches the notifier with this dialog as the source, nothing is forwarded after the form closes, and each error is raised only once.